The inventory test suite checks stock receipts and issues, including the insufficient-stock case, but never exercises stock requests or the count-to-adjustment flow. Two behaviours can therefore break without anyone noticing. A stock request should be saved as a numbered document with its lines and an open remaining quantity, while on-hand stock stays untouched. A stock count should only feed an adjustment once it is approved. That adjustment should bring on-hand stock to the counted figure, close the count and record a numbered adjustment with its variance. Tests for both flows are wanted so regressions surface early.

The existing tests build a transaction line through the Header and Line helpers and pass it to an adapter. They then check the database: the on-hand quantity through OnHand(), and row counts through Db.Scalar. The insufficient-stock test expects the quantity to stay at 3 and a single iii00 row. Nothing in this file touches the stock request adapter, the stock count adapter or the stock adjustment form. Those paths write to different tables (iirs0/iirs1, iisc0/iisc1, iia00/iia10) and are probably where regressions would go unseen.

For the request, I set up a line of 4 units, mark it "DRAFT" and call TransactionAdapterRequestStock.registerInventoryRequest. It must succeed, and I pass the adapter's error message as the assertion message so a failure explains itself. The stored reference should be "SR0000000001" and the line's remaining quantity 4. OnHand() should still read 5, because a request reserves nothing and moves no stock.

The count flow matters more. The adjustment is only reachable through frmTransactionStockAdjustment, so I drive the real form with the Ui helpers. A count of 0 against a running quantity of 5 gives a variance of -5 in iisc1 once registerStockCount runs. While the count is still "OPEN", leaving txtStockCountNum should show exactly "Stock count not found or not approved.", which pins the approval gate.

I don't want to test the approval screen here. So I update the count directly to actualCount 7, variance 2, total 20 and set iisc0 to 'APPROVED'. Then I re-enter the number, leave the field and click save. That should show "Transaction saved.", move on-hand to 7, set the count to "CLOSED", write reference "AJ0000000001" to iia00 and store a variance of 2 in iia10.

Adjusting from the edited figures rather than the originally registered -5 shows the adjustment reads the current count values. It does not reuse the figures from registration.

The file needs System.Windows.Forms for TextBox and DialogResult, and GARVEREL.Inventory.Forms for the form. The warehouse is taken from frmLogin.company.warehouse, presumably so it matches the item stock the helpers seed. Decimal columns go through Convert.ToDecimal, because Db.Scalar may return other numeric types.